The 材料资料 (material records) form doesn't build and can't be used. It imports namespaces that don't resolve. It asks for the edit permission and checks for new records using names the current base form and enums don't provide. It also never says which business object, summary grid and detail panel it works with, so the shared setup has nothing to act on. I want the form to compile against today's libraries and open with its list and detail panel working on tb_BusinessProduct records, the same way the 商品资料 form now does.

Today the form's load handler, frmSO_Load, calls InitializeForm, but the form never overrides it. The inherited preparation therefore runs with no _BLL, no _SummaryView and no _DetailGroupControl. Several other things fail to compile. There are usings for Interface, Core.Interfaces.DataAccess, substitute and DevExpress.XtraGrid.Views.Grid.ViewInfo. The double-click path casts dbButtonAuthoritys.Edit. Every new-record branch tests UpdateType.AddNew. Those branches cover the key write-back in DoSave, the MoveLast after saving, the duplicate-code check and the early return in the attachment handler. The enum member and the authority constant the project now offers are probably UpdateType.Add and frmBaseDataForm.BUTTON_EDIT, so the old names no longer match anything.

The fix that fits the project is to give this form its own InitializeForm override, the same one the 商品资料 partial now has. It creates the tb_BusinessProduct business object with this.Name and points _SummaryView at gvSummary and _DetailGroupControl at panelDetailPage. Then it calls base.InitializeForm. I could wire these up inside frmSO_Load instead. But the base class exposes InitializeForm as the hook, and the sibling form uses that hook, so keeping the two forms alike matters more. Passing this.Name lets one business class serve both forms and still tell them apart.

Most of the other work is renaming. Each AddNew check becomes Add. The edit-authority check uses the base form's BUTTON_EDIT constant. I'll drop the unused usings rather than try to make them resolve; the other form file drops the same ViewInfo import. I need to check that nothing left in this file relies on those namespaces. The substitute import in particular probably backed some helper, and I should search for any remaining use of it.

The edge cases are all in the new-record branches, and their meaning must not change. A new record only learns its key from result.DocNo after saving. That key has to be written into DataBindRow under tb_BusinessProduct.__KeyName before UpdateSummaryRow runs, or later edits and history lookups will miss the row. The duplicate lookup against 材料档案 must still run only for new records, because existing codes can't be edited. The attachment handler must still return early for a new record, since its files are posted from DoSave once a document number exists. Modify keeps calling NotifyUser.

A test should open the form and confirm that the summary grid fills and the detail panel binds. It should then add a material and check three things: the duplicate-code warning fires for an existing code, the saved row picks up its generated key, and the grid moves to the last row. With DoubleClickIntoEditMode on, a user without edit authority should get the read-only view, and one with it should go into edit mode. Attaching files to an unsaved record should post nothing until after the save.